The local variable that holds the shadow depth shader in the main-light shadow setup is misspelled as "depthShder". That makes the code harder to read and search. It should be spelled correctly, and the shadow setup should behave exactly as it does now.

The setup code looks up "EdenShader/Shadow/ShadowDepthCreate" through Shader.Find and stores the result in a local named depthShder. If the lookup returns null, it logs an error and returns. Otherwise it assigns the shader to cast_smc.depthCreateShader on the ShadowMapCreate component it adds to the main light. The only problem is the typo. Anyone grepping for "depthShader" misses this spot, and the misspelling looks careless next to the correctly spelled depthCreateShader field.

I am renaming the local to depthShader at its three uses: the declaration, the null check and the assignment. Because it is a local, the rename cannot reach other code through this name, so nothing outside the method should need updating. I will still grep the project for the misspelling in case it was copied elsewhere. Behaviour does not change: the shader path, the null check and error message, and the component fields (512 map size, 0.4 strength) all stay as they are. A compile is enough to confirm it, and no new test is needed.